When a tab such as the M1 read/write tab is used before the reader has been set up, or after it is released on pause, the app throws instead of reporting that no card was found. A write that fails with an exception also shows the read-error message. Both cases should report correctly: "No card found" when there is no reader, and the write-failure message for a failed write.

In this file, Read and Write both call PubClass.rfid.Request() directly. PubClass.rfid stays null until the main activity's init succeeds, so these calls throw before any card check runs. The main activity's OnPause frees iso14443 but leaves PubClass.rfid pointing at the freed reader. I plan to clear PubClass.rfid there, which means the tabs lose the reader on every pause. Using rfid?.Request() gives a null tag, and the existing "tag != null" branch then shows the no-card message. I prefer this to a separate guard in each method because the null branch already exists. The same change goes into the Scan, UL and CPU tabs. The CPU tab should also free mRFID4CPU in OnDestroy, since it is set up once in OnCreate.

Separately, Write's catch block returns msgm1readexp, so a write that throws looks like a read error. It should return msgm1writefial, the same message as a false return, and the doc comment needs the same fix. Tests should tap read and write after a pause with a card present and expect "No card found", and check the same for the CPU init button.